The data access classes for Shop, Board, App, Coupon and others signal a framework failure with a bare -80000. It appears both as the code written to the web log and as the return value of int-returning methods. Because the number is typed out in dozens of catch blocks, nothing ties them together. A typo or a future change could make one method disagree with the rest, and readers cannot tell what the number means. I want every catch block to refer to one shared, named framework-error code. The value callers and the log see must not change.

Every catch block in this Shop data class has the same shape. It creates a LogDac and calls Usp_Web_Log_insert with -80000 as the first argument. That call also gets the caller's method and class from stack frame 1, the exception message, the fixed strings "Framework" and "Exception", and the current method's name. The block then returns a failure value. Table readers return null, and the paged ones also set totalpage or TotalPage to 0. The int-returning methods return -80000 again, so the same literal appears twice in those blocks. The Board, App and Coupon classes repeat the pattern, some through the shorter Usp_Web_Log_insert overload.

The trouble is not wrong behaviour but a magic number scattered across many files. Callers compare return values against -80000, and people reading the log filter on it. Nothing in the code says the number means "exception caught in the framework layer", and nothing keeps two copies from drifting apart. The App class even has a comment pointing out that -80000 matches the logged code and the other methods' failure value. That consistency is something people have to keep by hand today.

I'll replace each literal with (int)EnumMgr.ErrorCode.frameworkExeption, both in the log call and in the return statements. The cast is needed because the log's code parameter and these methods' return types are int. One option the code invites is a private const in each DAC class, but that only moves the duplication from each line to each class. Another is to stop catching and let exceptions propagate, but that breaks the contract callers rely on: null, 0 pages or -80000 instead of a throw. A single shared enum member keeps that contract and gives the number a name. The member is spelled frameworkExeption; why it is spelled that way is unclear. Renaming it would be a separate change that touches every reference, so I'll refer to it as it is spelled.

The main edge case is the value itself. This only stays behaviour-neutral if the enum member is exactly -80000. I need to confirm that in EnumMgr before relying on it. Otherwise every caller that checks for -80000, and every log query, silently breaks. The other failure outputs stay exactly as they are: ReportCnt = -1, the zeroed TotalPage, Avg and tcnt, shop_idx = -1 in App, and coupon_idx = 0 in Coupon. None of them are part of this change. Using GetCurrentMethod and the stack-frame lookups also stays untouched. A failure inside the logging call still escapes the catch block.

Beyond this file, the same substitution goes into the Board, App and Coupon classes and the other DAC files that use the literal, so none is left behind. A project-wide search for -80000 afterwards should turn up only comments. I'll leave those comments alone, since they stay true while the enum value is -80000. Callers in the web layer that compare against the raw number could probably move to the enum too, but that can follow separately.

A test should pin the enum member's value to -80000 so nobody can change it without noticing. For at least one int-returning method and one table-returning method, it should force the database call to throw. It should then check that the return value is the framework error code or null as before. It should also check that the log row carries that same code.